When an online free-kick 1v1's clock runs out while the player's kick is still flying, the reward page should wait until the ball has come to rest. It should show without a script fault and carry any phrase the opponent sent in the meantime. A test has to drive that timing reliably.

The test's fake opponent, Opponent, tracks Id, State, Result and whether it is attacking. It answers game_starting with match_routine_ready, sets Attacking on game_started and flips it on turn_start. It does not remember when the match actually began. The new test case has to swipe a kick timed relative to the match clock, about 2.5 seconds before a tier Duration of 8 runs out, so the clock ends while the ball is in the air. Counting frames from StartGameplay is not reliable, because the lobby wait comes before the start. So I need a timestamp taken when game_started arrives.

I'll add a public DateTime Started and set it to DateTime.UtcNow in the same game_started branch that sets Attacking. Its default, DateTime.MinValue, tells the test the match hasn't started yet, so the test can check Started > MinValue before using it. UtcNow keeps the arithmetic free of time-zone offsets. The test should pin down three things: the match ends while the ball is still in flight, the reward page shows only after it rests, and the opponent's chat phrase sent during that wait appears on the page.